Code that reads the board layers indexes them with bare numbers. It uses 0 for the layer holding detonators and 1 for the floor layer holding empty fields. These magic numbers appear in the board generator and the undo manager, which makes the code hard to read and easy to get wrong. I want every layer access to say by name which layer it means, with no change in behaviour.

Right now BoardGenerator reaches into board.board[0][r][c] in ResetBoard and in the later detonator scan to find detonators. When it collects empty fields, it pairs board.board[0] (detonator) with board.board[1] (empty field). UndoManager does the same through GetBoardPiece(1, ...) for the floor and GetBoardPiece(0, ...) for the piece it rotates. Each reader has to remember that 0 is the main layer and 1 is the floor. A swapped digit would still compile and only show up as a wrong cast or a missed piece.

I'll give Board two named constants, BOARD_LAYER_MAIN for 0 and BOARD_LAYER_FLOOR for 1, and replace every literal index with them. Defining them on Board keeps them next to the array they index, so they don't get scattered as local constants. I'm not using an enum because the array is indexed by int and a cast at each site would add noise. The values must stay 0 and 1, and nothing else should change. Other places that still use literal layer indices probably exist and need a look. No new behaviour needs testing. Existing undo and reset flows should behave exactly as before, which is worth a quick check of undoing a board-to-toolbar move and a rotation.